The private field that tracks which tree node the cursor is hovering over during a drag is misspelled as "Focued" in more than one form. The typo makes the field awkward to search for and read. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

In this file, CurrentlyFocuedNode is a private TreeNode field. The drag-over handler compares it to targetNode. When they differ, it stops NodeExpandTimer, stores the new node in the field, and restarts the timer. NodeExpandTimer_Tick then expands the stored node and stops the timer. The only problem is the spelling. I am renaming the field to CurrentlyFocusedNode at its declaration and at all three uses: the comparison, the assignment and the Expand call. Because the field is private, nothing outside this class can refer to it. The only thing to check is that no stale use is left behind, and the compiler will report any that is.

Another form declares its own private field with the same misspelling and uses it in the same way. I am fixing that one as well so the two forms stay consistent. It lives in a different class, so the two renames do not depend on each other. While editing that form and one other file I am also giving the retry-flag booleans in the material-clone loops a clearer shared name, asked. None of this changes behaviour, so it does not need a new test. A build, plus a quick drag-and-hover check that a node still expands after the timer fires, is enough.